The band readout shows the wrong split point for bands 17 and 18: "422.5~426.5" and "426.5~430". The boundary should be 426.25, giving "422.5~426.25" and "426.25~430". Users read this field to know what frequency range the radio covers.

When a band reply is parsed, the handler writes a fixed label into textBox_freqchan for each band index. Index 17 gets "422.5~426.5" and index 18 gets "426.5~430". The other labels nearby, "400~403.75" and "411.25~415", each span 3.75 MHz. At 426.5, band 17 spans 4 MHz and band 18 spans 3.5 MHz. Stepping 3.75 from 422.5 gives 426.25, and another 3.75 gives 430, so 426.25 is the boundary that fits the pattern. The mistake is only in these two string literals. The index-to-label logic is correct, so I will fix the text and leave the branching alone.

The test that walks through the shown band values must expect the new strings for 17 and 18. Its last check feeds "T712,409,9" and expects the band-18 label to remain in the field. That expected text also changes to "426.25~430". The other pairs, 0, 1, 5, 8, 11 and 14, keep their expected text. That confirms none of those six labels moved.